The grid view minimap control leaks GDI+ bitmaps. Each time it repaints and caches its rendered image as the background, the previous cached bitmap is left undisposed. Over long sessions this exhausts memory or GDI handles. Each replaced background bitmap should be released promptly.

In the paint path, the control renders into bitmapBuffer, draws it, and then caches a copy by assigning a new Bitmap(bitmapBuffer) to this.BackgroundImage. If that first allocation fails, the catch block forces a garbage collection, calls GC.WaitForPendingFinalizers, and tries again. Assigning BackgroundImage does not dispose the image it replaces, so every repaint leaves one unmanaged bitmap waiting on the finalizer. That lag is probably why the GC-and-retry fallback exists.

I'll capture the current BackgroundImage before the try and dispose it once the new image is assigned, guarding against null on the first paint. Disposing it before the assignment would leave the control pointing at a dead image if the new allocation failed. Disposing it after keeps it valid until it has been swapped out. I still need to check that no other code holds a reference to the old background. A test should repaint many times and assert that the previous image is disposed while the current one stays usable.